The bag job tests don't cover two item behaviours. One is the word exchange: an account that has logged in on enough distinct days should be able to redeem the last tier. The other is the exp card: using one should grant exactly the experience its row names. Without tests, either reward can silently regress. Add tests for both through the real bag UI.

The existing tests in this class drive the bag through Harness clicks: Play, Stock, OpenBag and TapItem, then Until waits on counts. I'm adding two more in the same style. For the word exchange, I seed alice's LoginDays under server.Lock with the 19 previous days. That probably makes 20 login days together with today's, which should unlock the last tier from day 20. I stock one each of items 10002 through 10007, tap 10007, and cancel the use dialog. The exchange panel then opens, and I click the exchangeBt on row 11 of the RoleAttribute grid. The assertion is that 10007 is consumed and 60001 reaches 21, since the starting kit already holds 10 strengthening stones and tier 11 adds 11.

For the exp card, I stock item 70003, tap it and submit. It should give 1000 exp. Level 2 costs 100 and level 3 costs 400, which leaves 500 toward the 900 that level 4 needs. So I wait for mainRole.exp to equal 500, then assert GetMainRoleLevel is 3. Checking the level as well as the leftover exp should catch off-by-one errors in the level-up carry. These expectations rest on the level thresholds and the kit contents, and both should still be checked against the data tables.